Service buildings such as the watch post sit empty: citizens never come to use their places in the day's free phase, and no figure appears for a visitor. Citizens of the district should come by while places are free, and they should leave when the phase ends. Each visitor should be shown at the place it uses.

The citizen state already raises events for deaths, assignment changes and the start of position changes. CapsuleSpawner uses the assignment event to place a figure for each worker at its workplace. Nothing tells the view that a citizen has set out to use a service's usage slots. The usage-slots list does get filled now, by the service function's per-tick update. So that code needs a way to announce each new incoming user. I add an event that carries the usage slots and the citizen, plus a Raise method beside the others. The spawner subscribes to it, and it first unsubscribes so the handler is not attached twice. I could have reused the assignment event, but a visitor's place is not its workplace, so the spawner could not tell where to put the figure.

The event fires only when AddIncomingUser succeeds, which means a full service raises nothing. The spawner also skips a citizen who already has a live visitor capsule. The test should reach Phase_Leisure and check that the district's three citizens who are not watchmen fill the slots to "3 / 5".